Clean up small redundancies in the e-document request service without changing behaviour. Some throwaway locals exist only to be used once on the next line, which adds noise to code that is already long. The wanted outcome is tighter, easier-to-read code with identical results. The same kind of tidy-up is happening elsewhere in the codebase.

In the batch selection, the service concatenates dueChecks and dueStays into a list called all and then orders, trims and projects that list. Materialising all serves no purpose: the OrderBy, Take(BatchSize) and Select chain runs once and ends in ToList, so I can chain straight off the Concat. Ordering by NextAttemptAt, trimming to BatchSize and the possible duplicate id that the comment warns about all behave exactly as before, and deduplication is not in scope here. In the issue path, requestedBy is just a copy of request.RequestedBy taken before an await. Nothing between the copy and its use reassigns it, so passing request.RequestedBy directly into CentralEDocumentIssueRequest is equivalent.

These are pure refactors in line with similar simplifications elsewhere, such as removed casts and inlined returns. No new test is needed. The existing tests for due-request selection and e-document issuance should keep passing unchanged, especially the ones on batch ordering and the issue request payload.